Several local variable names in the editor and dialog code don't match what they hold. The most misleading is a keyboard-injection variable named for the C key that actually sends S. Rename these so the names say what the values are, and keep behaviour exactly the same.

In the PowerShell editor's message handler, one branch focuses the XamlRoot content and then uses InputInjector to send a key-down. The InjectedInputKeyboardInfo it builds is stored in keyDownVkC, but its VirtualKey is VirtualKey.S. Anyone reading it would expect a C keystroke. I'll rename it to keyDownVkS and update the one array passed to InjectKeyboardInput. The virtual key, the KeyOptions and the focus calls stay as they are. In the method that builds the JSON payload, the interpolated raw string goes into a local json that is returned on the next line. I'll return the literal directly. The content and the JavaScriptStringEncode calls don't change.

The same cleanup covers a few other files with terse or wrong names: valueStr becomes name, command becomes snippet, p becomes page, sb becomes selectorBar, psi becomes startInfo, and referencesFiles becomes referenceFiles. These are all locals or pattern variables, so nothing outside each method depends on them. No new test is needed. A build and the existing behaviour are enough, and any manual check only needs to confirm that the S key is still injected.